The game's test suite misses several behaviours, and some of its current expectations are out of date. Quitting while a level's assets are still loading should end the game cleanly instead of hanging or crashing. Sliding zombies should appear, alive, on the very first play of a level. After dying and replaying, the objective screen should start play as soon as Y is pressed. Returning to the start screen after finishing should reset the menu to its first screen. These need pinning down so regressions in level flow and shutdown are caught.

Today the tests stop short in a few places. The death-and-replay test presses A on the objective screen and then waits for "Run". The finishing test checks only that the level manager is back to NotSet and that the next level is hidden. Nothing covers sliding zombies at all, and nothing covers leaving while a loader thread is running. Alongside this, the game's Exiting handlers for the loader threads are moving from Thread.Abort to marking the thread as a background thread. Abort is probably unsupported on the runtime the tests use, so quitting mid-load likely throws rather than ending. Update code that touches SceneEnv.avatarObject also gains a null guard, which probably matters when that object is not yet loaded.

The hardest case to test is quitting during a load. The loader only runs once per game, so I can't do it in the shared host after other tests have already loaded a level. I'll make the test assembly runnable: a static Main in the test class starts a GameHost, moves from StartScreen into Menu, presses A twice to choose the normal mode, and polls until the NewLoadingContentThread field is non-null. At that point it calls Exit on the game and returns 0 only if the host exits within 30. The test starts that program through dotnet on the assembly's own location. It waits up to 60000 ms, kills the process tree if the program is still running, and asserts both that it ended and that it returned exit code 0. This checks the whole process, background thread included, rather than just the game loop.

For sliding zombies, the loading code now creates them with visibility None. I want a test that waits until at least one entry in SceneEnv.lstSlidingZombies is alive, within 30, on the first play, so spawning has to happen during play and not only at load time.

The code that goes back to StartScreen now sets ActiveScreenNumber and SelectedItemOnScreen to 0 before the menu reset runs. The finishing test should assert that Screen is 0 there. Because the menu now starts from its first screen, the later test that replays from the menu needs two extra A presses to reach the level before PlayLevel. For the replay test, the host's button table needs X and Y mapped so I can press Y on the objective screen. I then assert the state is "Run" right after the press instead of waiting, which pins down that Y starts play at once.

The test should pin down a few things: a zero exit code and no timeout when quitting mid-load, a live sliding zombie on the first play, health back at 100 with Y entering Run directly, and the menu back on screen 0 after finishing. The test names change to say what each one now covers.